The grid helpers that recycle scrolling list cells each talk to their object pool through different method names. One uses clear/create/release/active, another Destroy/Get/Remove/RefreshComponent, another Spawn/Unspawn/SetActive, and so on. Reading or moving code between helpers is error-prone. The wanted outcome is one consistent pool vocabulary used the same way across every grid helper, with the recycling behaviour unchanged.

In USymbolInvenGridHelper, the pool is driven in lowercase: clear() in Clear, create() for newly appearing indices, release() when an index leaves the view or when m_UpdateInvenItem rejects an item, and active() to re-enable an inactive item the callback accepted. The sibling helpers do the same four jobs under other names. That matches what a pool offers only if every helper's pool type supports these calls, so I'm moving all of them to one shared interface: DeactiveAll, AllocItem, FreeItem, ReallocItem, plus Init where a helper sets the pool up. I'm renaming the calls, not wrapping each old name, because wrappers would keep the mismatched names alive.

The flow in this file stays the same. Reuse via draw_container.TryGetValue still avoids churning the pool. A rejected item is still freed and its index dropped. Reactivation still happens only when NGUITools.GetActive is false. One point needs care. In the siblings, Clear previously called Destroy or Clear, and it now calls DeactiveAll. I need to check that the pool's DeactiveAll does what these helpers expect on reset. Other helpers that are not covered yet, and the pool class itself, still need the same pass. A test should scroll a grid so indices leave and enter view, reject an item in the update callback, and call Clear. It should confirm that no object is double-allocated and that freed objects come back through AllocItem.